The MMC partner client drops caller input in two places. PostEventKnowledgment accepts a list of event acknowledgments but sends the request with no body, so the partner never receives them. QueryProducts accepts a query string but always fetches the same unfiltered resource. Both calls should actually deliver what the caller passes, so acknowledgments register and product queries are filtered.

Right now PostEventKnowledgment builds a POST RestRequest to "/v1/events/knowledgment" and executes it without attaching anything. The comment admits it: the requests argument is ignored. QueryProducts has the same problem. It always builds a GET for "/v1/products/query", and the queryString parameter is never used. So each method has an input the caller sets but that never reaches the wire. For the POST, the fix is to serialize the IEnumerable<EventKnowldgmentRequest> as the JSON body with AddJsonBody, which matches how a collection payload would naturally be sent.

For QueryProducts, the caller passes a raw query string rather than key/value pairs. Splitting it into AddQueryParameter calls would mean parsing it and could re-encode values the caller already encoded. I'll append it to the resource instead. If it is null or empty, the resource stays the bare path. If it already starts with "?", I'll use it as-is, and otherwise I'll prefix "?". Tests should check that the serialized acknowledgment list shows up in the POST body. They should also cover the request URL for a null query, an empty query, "?a=b", and "a=b".